In the Ebx struct types, the Equals overrides name the cast argument inconsistently: "value" in some, "objA" in others. Readers have to stop and check which side is which. Every Equals should use one clear, uniform name for the other instance. Behaviour must not change.

In TerrainTrackingBinding.Equals, the incoming object is cast into a local called value. The method then compares Position, IsActive and Normal against value's fields through object.Equals. The name value is vague, and it clashes with how "value" reads elsewhere, such as in property setters. Other Ebx types use objA for the same role. So the codebase reads inconsistently, and a reviewer of a comparison like Position against value.Position has to work out that value means the other instance. I'm renaming the local to other in every one of these Equals methods. That makes each comparison read as this field versus other's field. It's a pure rename.

The null and type guard stays exactly as it is. The three compared fields stay, the object.Equals calls stay, and the explanatory comment about keeping Equals and GetHashCode in sync stays. GetHashCode is untouched here. The same rename has to be applied across the sibling Ebx structs so the convention actually holds. Existing equality tests should keep passing unchanged. Useful ones would pin that instances with equal fields compare equal and that a difference in any one field makes them unequal.